When pulling resources during synchronization, the listener gets a "download started" notification, but it only gets the matching "download stopped" notification if the download succeeds. If the download throws, because a page runs out of retries or because the run is cancelled, the stop never arrives. Anything driven by these notifications, such as a progress indicator or a log, is left showing a download that never ends. Every start should be paired with a stop, whether the download succeeds, fails or is cancelled. The exception should still reach the caller unchanged.

Right now the pull step reports null progress and then calls OnPullResourcesDownloadStarted on the transfer progress listener. It awaits _resourceDownloadService.DownloadResourcesAsync and stores the result in a local. Only after that await completes does it call OnPullResourcesDownloadStopped and return the resources. The stop call sits on the success path alone. Any exception from the awaited call skips it, and that includes the download failing once a page's retries are exhausted and the cancellation token firing.

The cause is plain control flow. Failed page attempts go to synchronizationErrorListener.OnMinorError through the observer, and those do not throw. A terminal failure, though, propagates as an exception, and so does cancellation. Neither reaches the stop notification. Listeners that track download state, or log it, are left believing a download is still running after the run has already ended.

The fix I want is to wrap the await in try/finally and move OnPullResourcesDownloadStopped into the finally block. Then the listener hears "stopped" on success, on failure and on cancellation, and the exception still flows to the caller untouched. With the call in finally, the temporary local is no longer needed, so I can return the awaited result directly from inside the try. I considered a catch that calls stop and rethrows, plus a second stop call on the success path. That would duplicate the call and is easier to get wrong later. I also rejected catching and swallowing the exception, because the caller has to see the failure so the whole run stops.

The start call and the initial stepProgress.Report(null) should stay before the try. If OnPullResourcesDownloadStarted itself throws, no start has been announced, so no stop should follow. The progress lambda does not change at all: the guard on ExpectedPageCount and TotalExpectedResourceCount, the per-page estimate, the clamp to 100, and the forwarding to OnPullResourcesDownloadProgress. It just moves one indentation level deeper. One subtlety is that if the stop listener throws inside finally, that exception would replace the original one. I'll accept this and keep listener calls simple rather than adding a guard here. A progress callback arriving after the stop seems unlikely, since the await has finished by the time finally runs. Whether the download service can still invoke the progress callback after completing is worth a quick look, but it is not something this change affects.

Nothing else in the step has to change. The start call and the rest of the method above it are untouched. Any other step that announces a start and a stop around an awaited transfer probably has the same shape, and the push path seems to already have a test for stopping on failure. That suggests the push side follows this pattern already, though I should confirm it.

The test needs to pin down the failure path. I'll configure a DownloadConfig, make the server answer the resources request with an internal server error, and assert that running the synchronization throws ResourceDownloadException. I'll then assert that the last entry in the host log is "download stopped". This shows the stop comes after the failure and that it is the final notification, not one left dangling. A cancellation variant would be a useful follow-up if the harness can cancel mid-download easily.